The test project has grown overlapping tests and copy-pasted setup. Several cases re-check behaviour that other tests already exercise, or go through a full game run for little extra coverage. Examples are the virtual-gamepad mapping test that presses a pad direction and the space bar, a storage-window test, and a transition theory over every easing type. Meanwhile, the puzzle start-up presses and the game-services construction are repeated inline. I want a leaner suite in which each remaining test pins down one distinct behaviour and shared setup lives in one place, so the tests stay quick to run and easy to maintain.

In the SDL input test file, `SdlInputGame` exposes SDL keycodes `KeySpace` and `KeyDown`. A small `NewGamepad` helper builds a `VirtualGamepad` on an `InputEventManager` and records every `OnButtonStatusChanged` into a list. Two tests use that helper. The first is `OnePadButtonOrKeyGivesEachOfItsNamesOncePerPressAndRelease`. It maps `PlayerIndex.One` and binds `Keys.Space` to both Start and Select, then presses and releases DPadDown and the space key. It expects eight events: DPadDown with MenuDown, then Start with Select. The second test adds its own handler that reacts once `events.Count == 1`.

I'm dropping the mapping test as part of trimming the suite. Once it is gone, `KeySpace` has no users, so it goes too. I'm leaving `KeyDown` in place, since the held-key repeat test probably still uses it, and I'll confirm that when the rest compiles. `NewGamepad` is then left with a single caller. A helper for one call site adds indirection, so I'm inlining it there: construct the `VirtualGamepad` directly and subscribe the recording handler on the spot. I could keep the helper for possible future tests, but dead-ish scaffolding is exactly what this cleanup is meant to remove.

The edge case is handler order. The remaining test's second handler checks `events.Count == 1`, which depends on the recording handler having already run for the same event. So the inlined recording subscription must come before the second handler, exactly as when the helper subscribed it during construction. Swapping them would silently change what the count check sees.

The same tidy-up runs through other test files. The puzzle-start key sequence (start the slideshow, A, some DPadRight presses, DPadDown) is written out in more than one test and belongs in one place on the game run. The engine factory and base-services construction is duplicated between the services fixture and the game-run setup, so it should be shared. The storage-window test and the per-easing transition checks are being pared back as well. No new behaviour needs pinning here. What matters is that the remaining input tests keep asserting the same event sequences, and that the whole project still builds with the removed constant and helper gone.